The driver latency test hard-codes 100 µs for DPC and 25 µs for ISR as the "over guide" edges, while the severe checks already use the shared constant. If the guide values are tuned, the test drifts from the code it is meant to check. The test should follow the real thresholds.

Right now DriverLatencyTurnsOverTheGuideAndSevereAtTheirEdges builds DriverLatency values and asserts OverGuide at literal numbers. It expects 99.9/24.9 to be under the guide and 100 DPC or 25 ISR to be over it. The Severe assertions in the same test already use Latency.SevereUs - 0.1 and Latency.SevereUs. The guide checks are the odd ones out. They duplicate magic numbers that belong in Latency, probably as DpcGuideUs and IsrGuideUs next to SevereUs, and that likely drive OverGuide itself. Elsewhere in this sweep, literals like glyph codes and category names are being replaced with named constants, and this fits that pattern.

I'll express each edge relative to the constants. Just below both guides is not over. Exactly at the DPC guide with ISR 0 is over, and exactly at the ISR guide with DPC 0 is over. That keeps the test pinning the inclusive "at or above" boundary and the fact that either measure alone trips it. Subtracting 0.1 assumes the guides are well above 0.1, which is reasonable for microsecond thresholds. I still need to confirm the Latency constants exist and are what OverGuide compares against.